The Verba wrapper sizes its encryption and signing buffers with bare numbers (37, 48, 87, 11) that repeat header and tail lengths from the Verba library. Nothing ties those numbers to the library's documented sizes, so a reader can't tell what they mean and they could drift from the rest of the wrapper. The sizes should refer to the named Verba lengths, and the allocated sizes must stay exactly as they are now.

Today the encrypt path allocates `bufInOutSize + 37 + (48 * OpenKeyIDs.Length)`: a fixed header plus a per-recipient key block. The sign path allocates `Buffer.Length + 87 + (FirstSignature ? 11 : 0)`: a signature header plus an extra tail on the first signature. The comments explain the arithmetic, but the numbers are literals, so they drift silently if the library's layout is ever reflected elsewhere. I'm doing the same cleanup across the codebase. CryptoPro provider types and algorithm IDs become named constants, and the `tagCheck_Status` marshalling sizes now use `NAME_LEN` and `ALIAS_LEN`.

I'll express the four values as constants on `VerbaAPI`, next to the other Verba lengths: `MEM_TITLE_LEN`, `KEY_IN_FILE_LEN`, `FILE_SIGN_LEN` and `SIGN_TAIL_LEN`. I still need to check whether each one already exists there, and add any that are missing. They must be true `const` values equal to 37, 48, 87 and 11, because any difference changes the buffer sizes passed to the native calls. I'll leave the explanatory comments as they are; the 1000 + 37 + 96 = 1133 example still holds. A test should pin the sizes. Encrypting for two recipients must size the buffer as input plus 37 plus 96. Signing must add 87, plus 11 only when `FirstSignature` is true. A direct assertion that each constant equals its old literal would guard against drift.